Reading a field from a loaded database record currently hands back a raw object, so every caller has to cast it and cope with culture-dependent formatting of numbers and dates. Callers also have no simple way to fetch a typed record by key, or the first row of an arbitrary SELECT, without writing boilerplate. I'd like field values to come back as plain strings in a consistent format, plus convenient static helpers for those two lookups.

Right now getDBField returns an object: null when dbFields is missing or the name isn't there, null for DBNull.Value, and otherwise whatever the provider put in the dictionary. Callers then cast or call ToString themselves, and a plain ToString on a decimal or DateTime follows the current culture, so the text varies by machine. I'll change the return type to string and convert with Convert.ToString using InvariantCulture, still mapping DBNull.Value and a missing key to null. I'll also treat a stored null as null rather than letting Convert.ToString turn it into an empty string. Changing the signature breaks callers that expect object or cast the result to a number. I still need to check every use of getDBField in the project, and where code parses the value it should parse with the invariant culture too.

For lookups I'll add a static getById<T>, which creates an instance through Activator.CreateInstance and returns it if the instance method getById(id) succeeds, otherwise null. I'll also add getFromQuery<T>, which returns FirstOrDefault of select<T>, reusing the existing select instead of a new reader loop. Tests should cover a decimal and a date field under a non-invariant culture, a DBNull field, a missing field, and getById with a key that doesn't exist.